Diagrams are now stored as map sets, just like matrices, but adding one to the current workspace through the data storage service does not go down the map-set path. A diagram should be added under its package the way a map set is, so that its map data is kept.

Right now, in both add paths of DataStorageService, the branch that calls Transform and adds the result under pckId runs only when GetDataType() returns EnumDataType.MapSet. A matrix or a diagram that lives as a MapSetModel reports a different data type, so it misses that branch and falls through to some other handling. The command classes already switch to checking "is MapSetModel" for cloning, and they remove diagrams with TryRemoveMapSet, so the add side has to agree with them. I want the condition to be true when the item is a MapSetModel, and also when its type is Diagram. That way any item of that class, matrices included, goes to the map-set add. The Diagram type check covers a diagram that is not yet a MapSetModel and therefore needs Transform.

In the second method, the existing "as MapSetModel ?? Transform()" already keeps a real MapSetModel instance. In the first method, Transform() is still called even when the item is already a MapSetModel. I still need to check that Transform behaves correctly in that case. Tests should add a diagram and a matrix, then undo and redo, and confirm the map data survives and the item shows up under the right package.